The template-expansion code in the Visual Studio utilities still turns file and project names into class names and namespaces through the old BuildSettings.ClassNameFormatter helper. Its sibling files in the utilities and language layers are moving to one build-side helper. This file should do the same, so that every place that makes an identifier from a file or project name gives the same result and the old formatter is no longer referenced here.

Right now this file builds names through BuildSettings.ClassNameFormatter.ToClassName in four places. Two fill %CLASSNAME% when no class name is given. One derives the sub-file name from dest2 and keeps only the part before the first dot. The last turns the project name into %NAMESPACE%, with "UnknownNamespace" as the fallback. The files around it now use global::Build.ProjectCompiler.ToIdentifier for the same job: NameToNamespace, ConvertFileNameToIdentifier, and so on. If this file stays on the old formatter, it keeps a dependency that the rest of the utilities are dropping, and the names it produces could drift from theirs.

I'll swap each call to global::Build.ProjectCompiler.ToIdentifier with the same arguments, including the "ClassName" and "UnknownNamespace" fallbacks. The global:: prefix matters. The enclosing namespace is BranoMex.Prirara.VisualStudio.Utilities, and a plain "Build" could bind to something nearer, so I'll qualify it fully the way the other files do. I won't add a using, because the sibling file drops its BuildSettings using instead of swapping in a new one. Whether this file still needs some other BuildSettings import needs a look.

The main edge case is the sub-file path. It cuts at the first '.' in whatever the helper returns. If ToIdentifier replaces dots differently from ToClassName, the class name there changes, and that needs checking. A test should pin these down: %CLASSNAME% for a file name with spaces or a leading digit, the dotted derived-name case, and %NAMESPACE% for an empty project name falling back to "UnknownNamespace".